The cancel-zone check for the shot area stores its distance limit in a local variable named `trashold`, which is a misspelling of "threshold". It makes the code harder to read and search. The aim is a clean rename with behaviour left exactly as it is.

The method reads the current touch position and compares it to `InputTouchPos`. It returns true while the touch stays strictly inside a square that reaches `Globals.ConvertCmToPixels(0.762f)` each way on both axes, which the comment describes as about 1.5 cm across. The local holding that distance is spelled `trashold`. This is only a naming problem. The strict `>`/`<` comparisons and the 0.762 cm value stay as they are, and so does the `&&` chain. I'm renaming the local to `threshold` and touching nothing else.

Because it's a local, the rename can't reach anything outside this method. I'll rename all four uses together, or it won't compile. The other files carry similar readability cleanups: a redundant pair of parentheses dropped, `level` → `levelIndex`, and `avgRating` → `totalRating`. None of them should change behaviour. A test only needs to confirm that a touch just inside or just outside the cancel zone gives the same result as before.